The server admin screen has a button that checks whether the sync service is reachable on the configured port. It does not recognise the service when the service's page is served in Unicode. Admins then get a wrong availability result. The check should report the service as available.

The check reads the port from spinEditServreSyncServicePort. When simpleButtonICheck_Click runs, it fetches the service page and writes the result into labelControliCheck. The success text is "The service is available on port " plus the port and a period. The recognition logic probably assumes one fixed text encoding when it reads the response. A page that comes back as UTF-16 then fails to match the marker it looks for, and the label shows the failure message. The likely fix is to decode the response body using the encoding the server declares, or to detect the encoding from a byte-order mark, instead of hardcoding one. Matching on raw bytes would only shift the problem to the next encoding.

The handler needs a look, to see how it reads the response today. The SyncTests.SyncServer helper must accept an encoding argument, which it may not do yet. The test should start that fake server on the 019_SyncService/GartarelSyncService page encoded as Unicode and point the spin edit at its port. After the click, it should assert the exact availability message with that port.